When a holder is edited from the library viewer, the shape fields in the holder editor dialog, such as the width box, should accept input. Users need to change a holder's dimensions there, not only its name, so the editor must leave those fields usable.

The library test selects H1, clicks btnEdit and, inside the HolderEditor dialog, renames the holder and presses OK. It checks only that the name changed, so nothing confirms that the shape panel within the modal editor takes input. The width box, txtHolderW, probably ends up disabled when the editor runs modally. The likely cause is how the shape panel is enabled when it is hosted in the dialog, and the fix itself lies in the editor code, which I still need to look at.

For the test, I want to read the state while the dialog is open. So inside the existing OnDialog handler I capture Find<TextBox>(f, "txtHolderW").Enabled into a local before the rename and the OK click. After the edit I assert that it is true. Reading it there, rather than after the dialog closes, is what pins down the modal case. The rename assertion stays as it is, and I use txtHolderW as the representative shape field.